The SOAP client proxies for the reports web service and the TalsaRia web service declare their byte[] parameters without any XML serialization data type. These are Reports_Variaveis_Operacao's report, Reports_Operacao's Valor, Inserir_Documento_Catalogo's documento and LotesRps_Operacao's ArqXML. The service expects these parameters as base64Binary elements. The client should state that encoding explicitly on each binary parameter, matching the service contract, so report files, catalog documents and RPS lot XML are sent in the form the service expects. Nothing else about the calls should change.

Each of these proxy methods carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. Each passes its arguments straight to Invoke in an object array. The nullable int, bool and decimal parameters already carry an XmlElementAttribute with IsNullable=true. The byte[] parameters carry no attribute at all, so XmlSerializer picks their element type from its defaults.

What I want is an explicit declaration on each binary parameter. Adding XmlElementAttribute with DataType="base64Binary" says exactly what the WSDL for these operations probably declares. It keeps the proxies consistent with how the other parameters are annotated. It also means the serialization no longer rests on an implicit default. I could instead wrap the bytes myself as a base64 string. That would change the method signatures, and every caller in the project would then need a look and an update. Annotating the parameter keeps the byte[] signatures and the Invoke argument order exactly as they are. Callers need no changes.

The change has to cover all four places together. In the reports proxy that is the report parameter of Reports_Variaveis_Operacao and Valor of Reports_Operacao. In the TalsaRia proxy it is documento of Inserir_Documento_Catalogo and ArqXML of LotesRps_Operacao. Fixing only some of them would leave the proxies inconsistent. I should also scan the rest of both proxy classes for other byte[] parameters or return values that still lack the annotation. The async Begin/End or event-based variants, if the proxies have them, probably need the same treatment.

On edge cases, the new attribute sets only DataType and not IsNullable. A null array therefore still serializes the way it does today, as an omitted element rather than an xsi:nil one. Operations that pass no file are probably unaffected. I should confirm that against the callers that pass null for report or Valor. An empty array should serialize as an empty element. Large documents are unaffected beyond the usual base64 size growth, which happens either way. Because these proxies are usually regenerated from the WSDL, refreshing the service reference later could drop hand edits. It is worth checking that a regeneration produces the same attribute.

A test should capture the outgoing SOAP envelope for each of the four operations, using a fake endpoint or a SoapExtension. It should assert that the binary element holds the base64 text of a known byte sequence. It should also check that the service round-trips the bytes unchanged. The test should cover a null argument, pinning down that the element is omitted, and an empty array.